The request info page's tests cover opening a request from the analyst's list, saving a change, creating a request from its class and the save checks. They do not cover the form's tool buttons. Each button should save the form and then open the matching page for the same request: status, tasks, history, attachments, comments, copy, class change, callback, cost and links. Spawn should open a child request that keeps its parent. The problem and change buttons should create records linked back to the request. A regression in any of these would currently go unnoticed.

The file tests the page end to end through SiteClient and reads results straight from the database with Db and Notes. What it never does is press one of the form's buttons. The buttons are the main way an analyst leaves the form, and each one is expected to save first. A broken redirect or a skipped save would get through today. The page also builds its buttons from form XML, so I have to make sure the buttons I want are actually on the form.

I want to leave the Default class's own layout alone. Changing it would affect every other test that renders the form. Instead I'll give admin a personal layout: a userform row per form type, whose XML is the class's sys_requestclass_xmluserform or sys_requestclass_xmluserformspawn with extra elements inserted before the closing request tag. I'll write those elements the way the form designer writes them, with position, image and alt text. Cleanup then becomes a single delete of admin's Default rows for request and spawnrequest, run in finally. Going through the designer pages would be closer to real use, but it is slower and tests something else.

Copy and spawn only show when the request settings allow them. I'll turn those on by posting ddAllowSpawning and ddShowCPReqBtn to SysReq.aspx as admin, then assert that appreqallowspawn reads true. That way a settings post that fails shows up at the point where it failed, not later as a missing button. The finally block switches both off again.

The main test posts a changed textsys_field16 with button 2, which the class form already has as the status button. It asserts the redirect to ReqChgStatus.aspx and that the notes were saved, which shows the save happens before the redirect. For the remaining buttons I'll use a small Press helper that reloads the page, posts with no changes and returns the final path and query. Each result must end with the target page and this request's id. Comments are the exception: their query string carries an empty CommentHTML first. For tasks I'll first insert an action row for the request, so the task page has something to show and I can check it lists the right request's task. Changing class probably needs at least two classes to be meaningful, so I'll add one if there are fewer than two.

Spawn needs more. Button 8 should lead to ReqInfo.aspx with sys_requestparent_id and reqclass=Default. To see the parent on the new form, admin's spawnrequest layout gets a field bound to sys_requestparent_id. I'll check that this field is prefilled with the parent id. Then I'll save the child with notes and the request type and confirm in the database that its sys_requestparent_id equals the parent.

Buttons 15 and 16 open ProblemInfo.aspx and ChangeInfo.aspx with newfromreq. Saving there should come back to the request. The test should pin down three things for each: the return URL, the fact that exactly one req_problem_change row links the request to the new problem or change, and that this row is found by its unique summary. All three tests tidy up admin's forms in finally, so a failed assertion does not leave extra buttons on the form for other tests.